The function attributes on of_get_lynx_names and the other web-service and helper methods pass the modifier as the bare cast (Sybase.PowerBuilder.PBModifier)0. That reads as a magic number. They should name the no-modifier value directly, so readers don't have to know what 0 means.

Today the PBFunctionAttribute on of_get_lynx_names passes (Sybase.PowerBuilder.PBModifier)0 as its second argument. The same pattern appears on ws_get_streets, ws_test, uf_req_profile, f_check_login and the other functions across the library. The cast works, but the reader has to know that zero maps to the "no modifier" member of the enum. I intend to write Sybase.PowerBuilder.PBModifier.None instead. This assumes None is the member whose value is zero, which I should confirm against the enum before switching. If it isn't zero, the attribute's meaning changes.

I'm leaving the PBFunctionType cast, (PBFunctionType)4, alone for now. I don't know which named member 4 corresponds to, and guessing would risk changing behaviour. Every other function attribute in the project should get the same substitution for consistency. A check should confirm that PBModifier.None equals zero and that each attribute still reports the same modifier at runtime as before.